In ConnectionManager, the private handler that forwards the "started executing SQL" notification is misspelled as "Excecuting". The public event name is part of the existing surface and should stay as it is. The internal handler should be spelled correctly so the code reads cleanly and the typo does not spread further.

ConnectionManager re-raises each connection's events through private forwarding handlers. The one for SQL execution is named OnStartedExcecutingSql. It is wired with += in the method that subscribes a connection and with -= in the one that unsubscribes it, and it invokes the public StartedExcecutingSql event. The misspelling in the handler is only a typo. The public event StartedExcecutingSql, the connection-side event of the same name, and QueryExcecuted share it, but outside code probably depends on those, so renaming them would be a breaking change and belongs elsewhere. I am renaming only the private method to OnStartedExecutingSql, which matches the already correct OnQueryExecuted.

Because the handler is private, its only references should be the two subscription sites, and both need to change along with the declaration. If either one is missed, the build fails, so nothing can drift silently. The subscribe and unsubscribe sites must keep naming the same method, or unsubscribing would fail to detach. Behaviour does not change, so no new test is needed. Existing tests that check the event is forwarded should still pass.